The custom expansion code fetches the part-to-CAD relation name and the CATIA file type from the session into locals that nothing reads. Its comment claims both values are used there. Both mislead readers, so the dead lookups should go and the comment should describe the actual behaviour.

In PerformExpansion, RelationMainClass comes from _PdmSessionInfoObj.GetPartToCadDocRelation() and DesiredTargetClass comes from GetCatiaFileType(). Neither local is referenced afterwards. The comment next to the PdmObject construction says only those two session values are used here, which implies they feed the expansion. They don't. The relation the method follows is the part-to-CAD relation, as the later comment about using the part cad relation to the latest generation says. That relation is probably resolved inside PdmObject or the helpers it calls, though I should check that before trusting it. Wiring the locals into a call would change behaviour, so I'd rather remove them.

I'll delete both locals and rewrite the comment to say the request's relation data is not read and the part-to-CAD relation is always followed. The getters look like plain lookups, but I should confirm they have no side effects the method depends on. Related actions carry the same kind of dead session lookups and leftover locals, so I'm tidying those alongside. A test should show that expansion results for a part are unchanged.